The write-only 2E data set for the PQ26 New Rapid 2020 must keep compiling next to the new service-procedure work, where MQB procedure types are shared across brands. Its constructor's group parameter and its imports should resolve cleanly, without changing how it is called.

Today the constructor of MQBDataSet2EWriteOnly takes its group as Models.CodingGroup. That partial name is resolved by walking outward from CaltaZo.Coding.DB.PQ26_NewRapid2020 through the enclosing namespaces. The file already imports CaltaZo.Models, so the qualifier adds nothing. It is also fragile: once the service-procedure work adds types and namespaces under CaltaZo.Coding, a nearer "Models" could probably capture the lookup. I will use the bare CodingGroup that the existing using already supplies. I will also import CaltaZo.Coding.DB.MQB, since this file probably needs the MQB procedure types that now live there. Spelling out global::CaltaZo.Models.CodingGroup would work too, but it is noisier than relying on the import the file already has.

The edge case is ambiguity. If the MQB namespace or another imported one also declares a CodingGroup, the bare name stops compiling, so I still need to check that. Callers keep passing the same argument, and the empty constructor body stays as it is. The check is that the project builds and that the class can be constructed with a group such as CodingGroup.Dashboard.